The local variables in CSHittedByEnemy have names that say nothing about what they do, and one of them is profane. The int that holds the saved "music" preference is called `fuck`. The flags sent with the TriggerGameOver and HideHud messages are called `bbm` and `www`. Anyone reading or reviewing the script can't tell what these values mean, and the profanity is unprofessional in a shared codebase. The names should describe what each value is for, and the game must behave exactly as it does now. The same cleanup is being done across the other gameplay scripts.

In `Start`, CSHittedByEnemy reads the "music" PlayerPrefs key into a local named `fuck`. If the value is 1, it sets `stopsound`. The comment above that code says 1 means muted and a missing key reads as 0. In two places the script builds a `bool bbm = true` and sends it to the MainCamera with TriggerGameOver. In the death branch it sends `bool www = true` to the "hopeUdead" object with HideHud. None of these names carries meaning. The bools exist only to fill the argument slot of SendMessage, so whatever they are called is what a reader sees at the call.

I'll rename them in place. `musicvalue` names the stored preference, `gameOver` names the TriggerGameOver argument, and `hide` names the HideHud argument. I considered replacing each local with an inline `true` literal. Naming the argument after the message keeps the call sites self-explanatory, and it matches the existing `police` and `doom` locals around them. The `bbm` declarations sit in two separate scopes, so `gameOver` can be used in both without a clash. Before settling each new name, I need to check that no other local in the same method already uses it. The other scripts get the same treatment so the project reads consistently, for example `playerwin`, `lose` and the shared `gameOver` for TriggerGameOver.

Nothing about behaviour should change. The message strings, tags, SendMessageOptions and the `== 1` check all stay the same. No tests are needed beyond confirming the project still compiles. A quick manual check should show that muting through the "music" preference still silences hits, and that dying still hides the HUD and triggers game over.